Every time settings are serialized, the service rebuilds from scratch the list of top-level keys that controls the order of properties in the output document. It repeats the reflection over the section types and their non-ignored properties on each save, even though that list never changes while the app runs. The output ordering should stay exactly as it is, without redoing this fixed work on every call.

Right now, after protecting the sensitive paths, the serialize routine builds a local `keys` list. For each entry in `Sections` it contributes the section's `Key`, or, when the section is a `RootObject`, the names of the type's properties that lack a `JsonIgnoreAttribute`. It then reorders the root `JsonObject` by each property's index in that list, and anything not found sorts to the end. `Sections` is static and the types don't change, so this reflection pass gives the same result on every call. It is wasted work, and it also hides a fixed fact about the document shape inside a method body. The class already keeps a static precomputed list of protected paths built from `Sections`. So I'll follow that pattern and hoist the key computation into a static readonly list placed next to it, with a short doc comment saying what it holds. Caching the reflection output in a per-instance field would also work, but static matches the existing field and the fact that the data has nothing to do with any instance.

One thing to watch is the order of static initialization. The new field has to be declared after `Sections` so it sees a populated list, the same way the protected-paths field does. Ordering behavior shouldn't change. A test should serialize settings and assert the top-level key order, including root-object properties and an unknown key that lands last.